Screen views identify their windows through several different enums: EUIWindows, UILayout, WindowsEnum, and even PageLayerTable for the DaShiDetail page. The window ids passed to UIManager should come from one consistent source so every page loads, shows and unloads the correct window.

ScreenView_ShenMingPage casts EUIWindows.Window_ShenMingPage to int and passes it to UIManager's LoadWindows, ShowWindow and UnLoadWindows. Some sibling views cast values from UILayout or WindowsEnum instead. ScreenView_DaShiDetail passes PageLayerTable.Bottom, which names a layer rather than its own window and is probably wrong. Since UIManager only sees the int, mixing enums means ids may not line up. I'm moving everything to a single WindowsID enum. That is better than keeping one of the existing enums, because none of them covers every page, and a mix of Window_-prefixed and bare names already exists.

This file only swaps the enum type. The Window_ShenMingPage member name, the true flag on LoadWindows, and the IsLoadPage guard all stay as they are. I still need to check that WindowsID contains every member referenced across the views and that its int values match what UIManager expects. Any remaining uses of the old enums elsewhere also need updating or removing. A test should confirm that each screen view loads, shows and unloads the window whose id matches its own page.